Several things in the power-data and signature code misbehave. A root element in its own namespace gets a default namespace forced onto it. Setting the XML declaration deletes a comment or other node sitting before the root. Serialized exceptions drop the last stack frame and keep carriage returns. A signature result is remembered even after the signed file is replaced. The "no power data" message should follow the UI culture. These should be fixed and pinned by tests, because they corrupt documents, lose diagnostics or give stale signature answers.

The constructor check meant to add a default namespace only when the root has none reads m_xDoc.NamespaceURI. That is the document node's namespace, which is always empty, so every document gets the default namespace attribute, even one whose root declares xmlns="urn:other". The check belongs on DocumentElement. My test loads such a root and asserts that its NamespaceURI stays "urn:other".

SetXmlDeclaration takes whatever sits directly before the root and replaces it. If that node is a comment, it is lost. On a second call the declaration is replaced correctly, but only because it happens to sit right before the root. What I want is to replace the first child only when it is an XmlDeclaration, and otherwise insert ahead of the first child, so comments, processing instructions and doctypes stay. The reload through LoadXml fails on text without a root, so I only reload when DocumentElement exists. The test starts from a comment followed by the root and calls the method twice. It expects exactly declaration, comment, element, which also shows the second call replaces rather than stacks.

Both ProcessException overloads emit a Trace element only on '\n'. The final frame, which has no trailing newline, never gets written, and on Windows each frame keeps its '\r'. I will run the loop one past the end and treat the end as a line break, and skip '\r' when gathering characters. The doc comment needs the same wording change. The test throws a real exception so StackTrace is populated. It compares the Trace texts of both the instance and static forms against the stack trace split on newlines with carriage returns stripped. It also checks that a message containing '<' survives as text.

The signature cache is keyed by plug-in path alone, so replacing a file after a successful check still returns the old answer. I will key it on the path together with the last-write times of both files. The validator's dictionaries and key list are touched without coordination, so I also want one lock around creating and using them. For the test I need a signature the test can produce itself. The test therefore sets the validator's key list for its own run and resets it to null in a finally block, so later tests reload the normal keys. It checks the file, rewrites the file with different content, and expects the second check to fail.

Constants.NOHPPOWERDATA should be looked up per the current UI culture rather than fixed. That depends on resource files and on how the constant is exposed, and I still need to look at those. The test switches CurrentUICulture to zh-CN, compares against the Chinese text, and restores the culture afterwards. Thread-culture changes leak otherwise.

One more slip sits in the same XML class: the path fallback joins "//" and "/" before the TargetPlatform name, which yields three slashes. It should be just "//" plus the prefixed name. None of the new tests targets that path, so I only need to fix the comment and the join there.